Turning on "Start with Windows" fails when the current user has no Run key in the registry yet, which happens on fresh profiles and under Mono. The option should work there too, creating what it needs so that the program registers itself to start at logon.

The start-with-Windows handler opens autoRunRegistryPath under HKCU with OpenSubKey(path, true) for both globAutoRun and locAutoRun. When the key is missing, OpenSubKey returns null, and the code that sets or deletes the value then hits a null key. CreateSubKey opens the key writable if it exists and creates it if not, so it suits both cases. A null check would avoid the crash, but the checkbox would then silently do nothing. The cost is small: unticking the option on a profile with no Run key now leaves an empty key behind, which is harmless. Both keys still point at the same path, which is unclear to me, but I am leaving that alone here.

The existing test creates the Run key itself before it opens the form, which hides this failure. I am dropping that setup so the program has to create the key. Cleanup then depends on whether the key existed before: if it did not, I delete the whole tree; if it did, I only remove the DraraNia value. The test should show that the value appears when the option is ticked and is gone when it is unticked.